The routine that lists certificate store names opens the SystemCertificates registry key and never closes it, so each listing leaks a key handle. Separately, the credential-handle object's hash code ignores the handle it wraps. That is inconsistent with equality and breaks lookups in hashed collections.

The store-listing method opens the SystemCertificates key and returns early if it is missing. Otherwise it reads GetSubKeyNames, runs each name through ByteArrayUtils.ob and passes the result to WriteStoreName. Nothing ever closes the key. If enumeration or writing throws, the handle is left open as well. I'll wrap the enumeration in try/finally and close the key in the finally. The existing null check stays before the try, so the empty-listing path is unchanged. I could rewrite it as a using block, but the object is probably the registry key wrapper with Close, and try/finally keeps that explicit.

GetHashCode currently returns base.GetHashCode(), which is identity-based. The class presumably compares credentials in Equals, so equal objects can hash differently. I'll combine dwLower and dwUpper of this.credentials with XOR and fall back to the base hash when credentials is null. Equals still needs a look to confirm it compares exactly those two fields. Tests should check that two instances with the same handle values hash equal and that the key is closed even when WriteStoreName throws.